Some message-type switches still use raw numbers, 12 and 88, for the set-time/date and set-baud-rate codes. Nothing tells a reader what they mean, and they can quietly drift from the named codes. These cases should use the named message codes. Behaviour must not change.

In the message dispatch, the case that calls SetBaudRate(_baudRate) is keyed on the literal 88. The settings-write group lists 12 and 88 next to named MsgCode entries, along with 46 and 49. The comment above that group says raw codes get the same settings-write handling. Because those numbers have no names, a reader has to cross-check the protocol to learn what they are. I'm giving MsgCode a SET_TIME_DATE constant with the value 12 and a SET_BAUD_RATE constant with the value 88. MsgCode holds constant bytes rather than an enum, so the constants work as case labels beside header bytes. The compiled comparisons stay identical.

I'm leaving 46 and 49 as they are for now, because I'm not sure what they should be called. The MsgCode doc comment lists the literal codes that still appear in switches. It needs to drop 12 and 88 so the list stays accurate. In the same spirit, the port-detection code is getting named address constants in place of 15, 42, 24 and 2. I need to confirm that the new values don't collide with existing MsgCode values. A duplicate would make a duplicate case label, which is a compile error. A test should check that SET_TIME_DATE equals 12 and SET_BAUD_RATE equals 88. It should also check that a baud-rate message still reaches SetBaudRate.